The `CadEditorViewModel` partial class does not build. Several of its partial files declare the same private stencil-workshop fields, such as the edit session, the settings panel and the diagnostic tuple. Each field should be declared exactly once, so the editor compiles and its stencil state stays in one place.

`CadEditorViewModel` is split across many partial files, and some of them redeclare the same private state. This file declares `_stcEdit`, `_stcPanel` and `_stcDiagnostic`, and so do other partials. The same goes for `_session` and the `_ccs`/`_hst`/`_brh` families elsewhere. C# rejects duplicate members in one partial type, so the class cannot compile. I keep one declaration per field and delete the copies. In this file I drop those three fields and keep `_stcDelay`, `_stcUpdating`, `_stcConfirming`, `_stcNote` and `_stcRebaseBase`, which other partials are also giving up. That way each piece of state has a single owner, rather than merging the files or renaming the fields.

There is a catch. The `_stcDiagnostic` copies do not agree on their tuple element names: `Evaluation`/`Meshes`, `Model`/`Meshes`, `Model`/`Scan`, or unnamed. Whichever declaration survives elsewhere fixes those names, so code in this file that reads `.Evaluation` or `.Meshes` still needs a look. The test is simply that the project builds, with no behaviour change in stencil editing.